When a player changes their device region between sessions, for example from German to US English, the daily sign-in date saved in one locale may not read back in the other. The next sign-in then errors or gives the wrong reward. Saved stamps should read the same whatever the device's region, and the test harness needs a way to run the game under a chosen region to prove it.

The test helper `GameRun.Run` starts the host through `dotnet` with `GAME_PREFS` pointing at a prefs file, fresh unless the caller passes one. It never sets the environment's culture, so every run inherits the test machine's region. A bug where a timestamp is written under one culture's date format and parsed under another cannot show up in tests. The fix for the parsing itself lies elsewhere. Probably it means writing and reading the stamp in an invariant form, and that code still needs a look. Here I only need the harness to control the region.

I am adding an optional `culture` parameter that sets `LANG` on the child process only when it is given. Existing callers pass nothing and keep the inherited environment. I chose `LANG` rather than some game-specific switch because it is how a device's region reaches .NET on Linux. The test then signs in on Day1 under "de_DE.UTF-8" and on Day2 under "en_US.UTF-8" with the same prefs. It asserts that no "Error" appears in the output and that GEM reaches 20.